The association attributes on the data model classes, including the grid column model, still set Relationship, KeyName, BackReferenceName and IsBackReference. The version of the data access library we are moving to probably no longer supports these, so the models either break the build or raise warnings. The mappings should compile cleanly against that library. Every navigation property must keep resolving over the same key columns with the same nullability. Queries that load or join through these properties have to behave exactly as they do today.

Each navigation property on the grid column model is mapped with an Association attribute. Alongside ThisKey, OtherKey and CanBeNull, these attributes carry descriptive metadata. The many-to-one links, such as Grid, QxQuestionType, QxLookupInfo and the two QxColour references, set Relationship=ManyToOne, a KeyName that repeats the database foreign key name, and a BackReferenceName. The collections, such as GridDefaultRows, QxAuditGridColumns and the two QxQuestionQuestions sets, set Relationship=OneToMany and IsBackReference=true. These look like leftovers from the tool that first generated the models. The library we are moving to probably no longer supports these properties, and that is why the models need attention.

At query time, the only parts that decide how a join is built are the key pair and CanBeNull. CanBeNull=false on Grid and QxQuestionType gives an inner join, and the nullable links give an outer join. I am fairly sure the other properties are only descriptive, so I plan to strip them. I will keep ThisKey, OtherKey and CanBeNull exactly as they are. The alternative would be to suppress warnings or to add conditional compilation. That keeps dead metadata around and hides the next real problem, so I prefer to make the attributes match what the library actually reads.

The main thing I need to check is that no two associations become ambiguous once KeyName is gone. FKQxColour and QxColour both point at QxColour over ColourID. They differ only in ThisKey: one uses OperatorPassColour and the other OperatorFailColour. Because the key column still tells them apart, losing the key name is harmless. The same reasoning covers FKQxQuestionQuestions and QxQuestionQuestions, which join on GridColumnID and ChildColumnID. The comment above each property still records the database constraint name, so that information is not lost to readers. Nullable annotations and the null! initialisers stay as they are.

The same cleanup has to happen across the other model classes: answer types, questions, follow-up action types, priorities and the rest. Some of them write the keys with nameof or string literals, and those stay untouched. A few of those models lack nullable annotations on the properties, and I will leave that alone here. I still need to check whether anything in the project reads these attribute properties by reflection, or builds mappings through the fluent API using relationship names. If it does, that code has to move to ThisKey and OtherKey as well. After the sweep I will search for any remaining use of Relationship or BackReferenceName.

A test should pin down that the translated SQL is unchanged for representative navigations. Loading a grid column with its Grid and QxQuestionType should still produce inner joins. Loading it with QxLookupInfo or either colour should produce outer joins on the correct column. Loading the child collections should filter on GridColumnID or ChildColumnID as mapped. It is also worth checking that the two colour properties return different rows when the pass and fail colours differ.